For the monthly measure summary, a date in July is treated as belonging to the previous fiscal year, even though the fiscal year starts on 1 July. July's figures then land in the wrong year's columns. A date in July should start the current fiscal year.

In the MeasureSummaryPeriods.Month case, antInitMonthDate is set to 1 July of the current year only when currentDate.Month > 7, and otherwise to 1 July of the prior year. Column 0 is July and column 11 is June. So any July date gets the previous July as its start, and the month loop lines its columns up against a year that has already ended. The nearby comment carries the same off-by-one: it says the new year applies "from August on". The fix is to compare with >= 7 and reword the comment to say July. I am not adding a separate July branch, because the rule is a plain bound.

A test should pin both sides of the edge: 1 July picks the current year, and 30 June picks the prior year. It should also check that a late-year date such as December stays unchanged. As a small cleanup, the DraririxKernel.FUI using directive is probably unused here and can go.